Two problems with this block. Loading a saved diagram only works if the main window happens to be the active form; otherwise the blocks end up with no owner and the load fails. Its row-grouping output is also wrong: each output row should be the average of exactly groupBy consecutive input rows. Right now the last complete group is never emitted, even when the row count divides evenly.

In the loading constructor, parrent is cast from Form.ActiveForm. The registration calls that follow depend on it. If a dialog or another application has focus while the file loads, that cast yields null or throws because the active form is not a Form1. The StreamingContext already carries a Context object, so I'll take the owner from ctxt.Context and fall back to Form.ActiveForm. That way callers that don't pass a context keep working. I'm doing the same in the sibling block classes. The load code probably still needs a look to make sure it actually passes the main form as the formatter's context.

The grouping loop increments counter1 and flushes only when counter1 > groupBy. It imports the current row after that check. So a full group is averaged only when the following row arrives, and the final full group is never flushed. I'll import first, increment, and flush on counter1 == groupBy. Each output row then covers exactly groupBy rows, and a trailing incomplete group is dropped, giving floor(rows / groupBy) rows. The reset inside the flush block needs a look: it must put counter1 back to 0, or later groups come out the wrong size. If groupBy can be 0, the equality is never reached, so I should check whether that case is guarded. A test should check that 9 rows with groupBy 3 give three averaged rows and that 10 rows still give three. A second test should load a diagram while a different form is active.